The coroutines that make characters run after being hit (girlrun-style, malerun and pizzarun) fetch their WanderGirl or WanderMale component with a generic GetComponent call and then apply a redundant "as" cast. The extra cast is noise that hides intent and gets copied around. The lookups should read cleanly, with behaviour left exactly as it is.

Right now each run coroutine in RPGbulletDestroy builds a path such as "GirlCharacter/" or "MaleCharacter/" plus the character's name and finds the object with GameObject.Find. It then calls go2.GetComponent<WanderGirl>() or GetComponent<WanderMale>() and appends "as WanderGirl" or "as WanderMale". The generic overload already returns that exact type, so the cast does nothing: it can't fail and it can't change the value. I'm dropping the cast and keeping the generic call. The alternative the code hints at, the string or Type-based GetComponent plus a cast, would be a step backwards. The bullet script has the same pattern in its girl, male and pizza coroutines, so I'm cleaning both up so they stay consistent.

Nothing changes at runtime. The 0.9f run speed, the run crossfade and the waits stay the same, 25 s here for rockets and 20 s for bullets. If go2 is missing, the GetComponent call fails just as it does today, and if the component is missing, the result is still null and the speed assignment would fail just as it does today. The null handling probably deserves its own look later. A test only needs to confirm that hit characters still switch to running and return to normal after the same delay.